The ECP integration tests have no easy way to get a patient with every field the conversion reads. Patient and MIS tests (upsert, read-back, sex parsing, department lookup) would each have to build one by hand. A shared, fully populated patient is wanted, with an overridable miscode, so these tests stay short and agree with each other.

The shared test helper class already gives tests a fresh repository paired with a store, along with Umkb, Now and a CheckLog builder that takes a patient id. Nothing in it builds a Patient. The new patient and patient-rules tests need one whose every converted field is set: names and fio, sex, birthdate, weight, growth, phone, snils, email, and one Concept each in disease, co_disease and allergy. With all of these present, GetPatient can be checked field by field against the registry and the stored document. I give each Concept list a distinct id so the assertions can tell the three apart.

I make miscode a parameter with a default of "pat-1". The MIS tests then build the same patient under another code and look it up by code and user. I derive the email from miscode so two patients stay distinct. The factory returns a new instance on every call, because tests change weight, growth, birthdate and sex on their copy. Concept lives in ECPLib.Common.General.Models, so the file needs that import.